TileMapCollection has two problems. A tile map whose image fails to load never has its DevIL image released, so each failure leaks an image. A collection written as an empty element, such as <TileMapCollection />, does not deserialize as an empty collection. It should read back with no maps. TileMap equality and hashing should also agree, so that maps work correctly in hash-based sets.

In the texture-loading loop, Il.ilDeleteImages is called only inside the success branch, after glTexImage2D has copied the pixels and the wrap and filter parameters are set. When a load fails, that branch is skipped and the generated DevIL image name is never deleted. The fix is to move the delete after the branch so it runs on every iteration, before ++index. That is fine because a loaded image's pixel data is already in the bound GL texture. I'll reword the comment to match.

ReadXml always calls reader.Read() and then loops until it meets an EndElement. An empty element has no closing tag, so after Read the reader sits on whatever follows and the loop runs past the collection. I'll capture reader.IsEmptyElement before reading and return right after stepping past the element, leaving the collection empty. Separately, TileMap.GetHashCode returns base.GetHashCode(), which breaks the hash contract for maps that Equals calls equal. It needs to hash on Name and handle a null Name. The tests should check that a round-tripped collection is set-equal to the original through a HashSet, and that "<TileMapCollection />" deserializes with Count 0.